The main-menu boot test does not check what the boot itself showed. It reads the top bar whenever it happens to run and compares it with the live coin count. Other tests in the shared "game" collection can change coins or leave panels open first. It should confirm the save game's coins and energy appear once the main menu comes up.

Right now `The_boot_reaches_the_main_menu_showing_the_save_games_coins_and_energy` asserts `Host.MainMenuShown()`. It then looks up the `coinValue` and `energyValue` labels through `GameFixture.Find<UILabel>` and compares them with `PropRecord.getPropCount`. Because the fixture is shared across the collection, that reading depends on test order. The coin check is also circular: if the top bar and the record both drift, they still agree, so it never proves the seeded `SavedCoins` reached the screen.

I'll have `GameFixture` record the two label texts right after `Host.Boot()` succeeds. The test takes the fixture through its constructor and compares the coins with `SavedCoins`. Energy has no seeded value, so it is still compared with the save's count. I still need to check that `Host.Text` exists and reads a label's text. Separately, the daily sign-in offer is requested each time the main menu shows, so it may be up over the menu. I'll drop `SigninRewardPanel` from `OnlyMainMenu`, so `BackToMainMenu` no longer waits on it.